Several classes in the service gate each carry their own private copy of the routine that strips characters XML cannot hold, with small differences in how null or empty input is handled. They should all clean text the same way, defined once, so fixes and tests live in a single place.

Today `_RemoveInvalidXmlChars` here returns null or empty input unchanged, then keeps every char for which `XmlConvert.IsXmlChar` is true, plus both halves of a valid surrogate pair: the high half through `char.IsSurrogatePair(text, i)` and the low half through the check at `i - 1`. A lone surrogate half is dropped. The same LINQ filter is repeated in at least three other classes. One of them checks only for null, which happens to give the same result for an empty string. Keeping the copies in sync by hand is the real problem, so I am moving the logic into one helper, `Strings.RemoveInvalidXmlChars`. Each private method becomes a one-line forward to it. That keeps every call site as it is, and I do not have to touch the callers.

The shared helper has to keep the current behaviour exactly. Null comes back as null and empty as empty. A surrogate pair stays whole, and a lone high or low half is removed. Tests should pin down each of those cases, along with control characters such as U+0001 being stripped and ordinary text passing through unchanged. I still need to check whether any other copies of this filter exist in the project.